When no advert is available, the Android ad-view listener stays subscribed after the game ends. On a later game where an advert does play, the end menu then appears more than once. Each advert should show the end menu exactly once, however earlier ads went.

ShowAdvert subscribes AdDisplayedAndroid to VungleAndroidManager.onVungleViewEvent before calling DisplayAd. Its comment says the handler unsubscribes itself. That only happens if the view event actually fires. When no advert is available, the end menu is probably reached some other way, and the subscription is never removed. The next ShowAdvert then adds a second copy, so a single view event calls the handler twice. The handler alone is the wrong place to clean up. ShowEndGUI is the point both paths share, after a view and when there is no advert, so I unsubscribe at the top of it.

In C#, removing a delegate that is not subscribed does nothing, so the early unsubscribe is harmless. The self-unsubscribe inside AdDisplayedAndroid should probably go. I still need to check that the no-advert path really goes through ShowEndGUI. A test should run a game with no advert, then one with an advert, and confirm the end menu appears once.